The camera wrapper class is hard to read and easy to break. Format 7 resolution-to-mode mapping uses a bare 7. The "fixed format" checks compare against a bare 2. A variable named as if it were a bit number actually holds a bit mask. Cleanup flags are called "exception" although they decide whether to rethrow. Several closing-brace comments name the wrong variable or block. The register read/write error messages pass an argument they never print. Please make this code say what it means, so that a later change to the enum layout or the register logic does not silently break it. Behaviour must stay exactly the same.

Today the constructor walks formats, modes and frame rates and tests each one against a mask built as 1 shifted left by 7 minus the index. That mask is stored in a variable called currBitNr, which reads like a bit position. Elsewhere the class assumes the enum layouts. It fetches supported-mode slot 7 for format 7. It tests (int)VideoFormat <= 2 in GetWidth, GetHeight and GetCurrent. It subtracts a literal 7 from a SolmedorResolution to index _F7SupportedPixelFormats and _F7Offsets, and to derive the format 7 video mode. The comments already admit the real meaning: "value - 7" is the offset from MinF7Res, and 2 is Format_2. Nothing is wrong at runtime, as long as those enum values really sit where the literals assume. The comment "resolution value 8 gives mode 1" suggests MinF7Res is 7 today. I'll still check the enum definitions before swapping, so the values don't shift.

So the plan is to express each magic number through the enum member it stands for. I'll write resolution < SolmedorResolution.MinF7Res and VideoFormat <= SolmeDor_VIDEO_FORMAT.Format_2 as enum comparisons. The array indices become (int)resolution - (int)SolmedorResolution.MinF7Res, and the supported-mode lookup uses (int)SolmeDor_VIDEO_FORMAT.Format_7. For the video mode I want (SolmeDor_VIDEO_MODE)(Resolution - MinF7Res). In C#, subtracting two values of the same enum yields the underlying integer, so the cast applies to the difference. The old form cast first and then subtracted an int from the mode enum. Both give the same number, but the new form states the intent. I prefer this to a named integer constant such as "F7Base", which would just be a second source of truth beside the enum.

I'll rename currBitNr to bitMask in both places. I'll rename the CleanUpDisplay and CleanUpIsochEngine parameter from exception to rethrow, and update the doc comment to match. The closing comments also need fixing. One using comment names "data", which should be supportedFormats. Another names tempStartupInfo where the block is tempF7StartupInfo. SetAndWait's loop end is labelled "end if". These mislead anyone matching braces.

Around the WriteQuad and ReadQuad calls the format strings only contain {0}, so offset.ToString() is evaluated and ignored. Dropping it leaves the message text identical. In InitFromCamera, offsetTmp is first set to the F7 offset ORed with ValueSetting, then overwritten with streamFormat.F7Offset before the reads. I'll remove the early assignment and declare offsetTmp where it is first really used. If anything in between still read it, the compiler will refuse the later declaration, so the build itself confirms nothing did.

I'll also drop the UInt32 casts in the Right and Bottom calculations. Adding two ushort values already promotes to int, and the final (ushort) cast keeps the low 16 bits either way. An overflow past 65535 truncates the same as before, so left 16 plus width 640 still gives 656.

For tests, I want to pin the behaviour, not the spelling. IsResolutionSupported for MinF7Res and MinF7Res + 1 should consult pixel-format slots 0 and 1. GetCurrent on a format 7 startup should round-trip with the stream-format setup, so resolution MinF7Res + 1 maps to mode 1 and back. GetWidth and GetHeight should take the table path for Format_2 and the format 7 path for Format_7. The register error messages should keep their exact text. A rectangle built from a known left/width and top/height should give the same exclusive right and bottom edges as before.